Today the proxy retries any call that fails with a timeout, just as it does for communication errors. A timed-out call may already have run on the service, so replaying it can execute a non-idempotent operation twice. Timeouts should be retried only for operations explicitly declared safe to repeat.

In the retry decision branch, `refaire` is currently true whenever the exception is a `CommunicationException` or a `TimeoutException` and `numTry` is below `ServiceProvider.GlobalMaxRetryCount`. Those two cases are not equivalent. With a timeout, the request may have reached the service and been executed, and only the reply was lost. I keep the retry-count bound and the `CommunicationException` behaviour unchanged. For `TimeoutException`, I add a check that the current operation opts in through a `RetryOnRemoteTimeoutAttribute` placed on the proxy method. I use opt-in rather than opt-out because the safe default is to not repeat.

To identify the current operation, I peek the `_appels` stack and take its `MethodName`. If the stack is null or empty, the answer is no retry. I then look for a public method on `GetType()` with that name that carries the attribute, so an overload marked with it counts.

Tests should cover these cases:
- a timeout on an unmarked method does not retry;
- a timeout on a marked method retries;
- a communication error still retries;
- the retry limit still applies.